The project doesn't build because `IDetailsViewModel` is declared in two separate files in the same namespace, and some members appear in both. The interface should be one type that compiles cleanly. Its full member set must stay the same for `DetailsViewModel` and the editor dialogs that use it.

Right now two files in `RenraNix.ViewModels.Interfaces` each declare a full, non-partial `IDetailsViewModel`. That is a duplicate type definition. One declaration adds `IViewModelBase`, `IDateAware` and `ITimeTrackerViewModelAware` on top of `IResultProducerViewModel<DetailsViewInputData, DetailsViewOutputData>`. The other lists the selection and tag surface, including `TagWatermark`, `TaskWatermark` and `TimeTrackerViewModel`. I don't want to throw away either file or rename the type, because callers reference it everywhere. So I'll mark both declarations `partial` and let them merge. The base lists can be restated, since the generic argument types match.

Once the two parts merge, every member must appear only once. I'll take `Tasks`, `CheckTag`, `DecheckTag`, the project and task getters and setters, the dropdown handlers, `RefreshTimeEntrySearchAsync` and `RenderSelectedTagsAsync` out of the shorter file. These probably already live in the larger part, but I need to confirm each one is really there. I'll also drop `TimeTrackerViewModel { get; set; }` from the larger part. `ITimeTrackerViewModelAware` probably already declares it, and I need to check that it keeps a setter. To test this, the build must succeed and the implementing class must still satisfy the merged interface.